The expense entry page no longer works with the reworked expense view model, and several of its controls do nothing. Saving an expense leaves the page open. Changing the expense type is never passed to the view model. Typed end miles are dropped. When the device is online, tapping vendor search does nothing. There is no way to clear a half-filled form. Job coordinates are still read as text. The page should use the view model's selected job and selected expense type, and save, search and refresh through it. It should close once a save succeeds, and it needs a reset that clears everything on screen.

Today the page code reads `viewModel.ExpenseType`, matches on `ExpenseTypeName` and reads `viewModel.Job.JobLatitude`/`JobLongitude` as strings passed to `float.Parse`. It also assigns the amount entry's raw text to `viewModel.Amount` and calls `SaveCommand`, `OpenSearchCommand` and `GetJobLists`. The view model now works with typed values. `SelectedExpenseType` and `SelectedJob` hold the selections, `Amount` is a `double?`, and `EndMiles` is an `int?`. So the page and the view model no longer agree. Several handlers are also empty. `OnExpenseType_Focused` and `TxtEndMiles_TextChanged` do nothing, and the vendor handler has no branch for the case where search should open.

For coordinates, I read `SelectedJob.Latitude` and `Longitude` directly and cast them to float. They are probably numeric already, so `float.Parse` is no longer needed. The "is there a value" check becomes "is there a selected job". Without a job, both values stay at zero, as before. With a job, its coordinates are always used, even when they are zero. The comment on the pick-photo path talked about parse errors being caught, so I narrow it to picker failures. The camera path still has no try/catch.

On the expense type picker, I pass the picker's `SelectedItem` to `CommandExpenseChange` and then read `SelectedExpenseType` back. I don't trust the picker itself, because the view model can refuse a type, such as a customer type when no job is open. The gallon stack, the photo swap for new expenses (ExpenseID 0) and the enable state of the two photo buttons must follow what the view model accepted. The null-to-true fallback, which disables both photo buttons when no type is chosen, stays as it is. The setter for `SelectedExpenseType` already sets `IsGasReciept`, so the page does not have to. Focusing the type control now calls `FetchStringData`, which probably fills the type list before the user picks.

For the amount and end miles entries, I use `double.TryParse` and `int.TryParse`. A field typed as a number can't take the raw text. If the text doesn't parse, such as a lone "." while typing, the last good value is kept rather than throwing. In the vendor handler, the existing branch still refreshes vendors and shows the offline alert. The other branch, which did nothing, now runs `CommandShowVendorSearch`. I route save through `CommandSaveExpense` and keep the `CanExecute` guard. Both job search entry points go through `CommandJobSearchView`, and the job list refresh goes through `CommandRefreshJobSelection`. That refresh is still not awaited, so the "Updated" alert can still appear before the refresh ends, and the comment already says so.

To close the page after a save, I subscribe in the constructor to an event the view model raises when a save succeeds, and pop the page there. I prefer this to reading a flag after awaiting the save, which is what the other save page does with `IsSave` after `SaveAndExit`. A command's `Execute` doesn't return anything to await, and the view model is the one that knows the save succeeded. Reset runs the view model's reset command. The page also has to clear the amount, gallons and end-miles entries and the photo itself. Those entries only feed the view model and are not bound back from it, so clearing the view model alone would leave stale text on screen. I still need to check that the XAML wires up a reset control and that the view model exposes the commands and the event under these names.

Tests should cover these cases:
- Picking a fuel type shows the gallon stack, sets the fuel icon on a new expense and disables both photo buttons.
- A refused type leaves the previous selection and the UI consistent with it.
- Non-numeric amount or miles text leaves the earlier values in place.
- Without a selected job, coordinates are zero, and with one they are the job's values.
- A successful save pops the page once.
- Reset empties the entries and the photo.
- Vendor search opens when the device is online and shows the alert when it is offline.